The hero upgrade result panel no longer builds now that the old grade enum and the old layer and notify enums are being folded into the shared type definitions. It still checks the hero-change cost tier against the retired grade type and casts the message-box disable layer by hand when calling the UI manager. Please move the panel onto the unified grade type and the current EnableUI call form. Behaviour must not change: the same grades pay in carats rather than gold, and the input-blocking layer is still switched off and on at the same moments.

This panel drives the result sequence for several hero operations: transcend, hero change, awakening, level-up, promotion and combine. Each result step shows a tutorial box or an effect and then calls fcUIManager's EnableUI with false and fcGAME_TYPE.iMessageBox_DisableLayer, so input is blocked while the result is on screen. ClosePanel later calls EnableUI with true on the same layer, and the transcend result path calls it with false before closing the message box. Each of these calls currently wraps the layer in an explicit (int) cast. The hero-change request picks its currency by comparing the main hero's p_eGrade against fcE_GRADE.Grade_SSp. At that grade or higher it sends the carat amount from the change panel with zero gold. Below it, it pays in gold.

The project is moving off several older enums, including fcE_GRADE, fcE_LAYER, fcE_NOTIFY and fcE_SCENE_INFO, and onto fcE_GRADE_TYPE, fcE_NOTIFYUI and constants on fcGAME_TYPE. Related files are getting the same treatment. The boss icon check now uses fcE_GRADE_TYPE.Legend. The sell and leader checks in the hero scene use fcE_GRADE_TYPE.Epic and Rare. The UI camera lookup uses fcGAME_TYPE.Layer_UI in place of a cast fcE_LAYER value. This panel still depends on the old grade enum, so it has to follow.

For the currency check I will compare against fcE_GRADE_TYPE.AncientEpic, the tier in the unified grade type that probably matches the old Grade_SSp threshold. I want to map to the equivalent member. Casting through int would keep fcE_GRADE alive, and using raw numbers would hide the meaning. The risk is in the ordering. A >= comparison only keeps its meaning if every grade at or above Grade_SSp before is at or above AncientEpic now. I still need to check the member order in fcE_GRADE_TYPE, and the grade values the server sends, before I trust this. If the boundary is off by one tier, one grade quietly switches between paying in gold and paying in carats. The comment above the check still speaks of SSp, so a reader has to know the two names refer to the same tier.

For the EnableUI calls I will pass fcGAME_TYPE.iMessageBox_DisableLayer directly and drop the cast. The sibling files show the same move: SetShowFullScreenPanel and FindCameraForLayer now take fcGAME_TYPE constants without a cast. Most likely the constant already has the type EnableUI expects, so the cast is at best noise and at worst in conflict with the parameter type. I will confirm both the constant's declared type and EnableUI's signature. I will change every call site in this panel together, so no stale form is left behind.

Nothing else in this file's logic changes. Effect creation, the fixed 0.52 height, the busy flags cleared for awakening and promotion, and the choice between ClosePanel and CloseResultCombineSelectMessage all stay as they are. The other files being migrated in the same sweep must land together, because removing the old enums breaks every remaining reference.

A test should send a hero-change request for a hero one grade below AncientEpic and one exactly at it. The first should pay gold with zero carats, and the second should pay carats with zero gold. I should also walk each result type through its result step and confirm the disable layer is turned off during the step and back on after ClosePanel, so input is not left blocked.